In the price comparer table, sorting by distance moves the rows on screen, but gamepad navigation still follows the old row order. Stepping down from the sort buttons should land on whichever row is now shown at the top, so that controller users can navigate the table as they see it.

Today `sortByDistance` flips the comparer's direction, sorts `townRows`, and then only rewrites each row line's `anchoredPosition` through `getLinepos(i)`. Its doc comment even says menu rows are not rebuilt there. The visible order changes, but the gamepad menu keeps the order it was built with. Moving down from the sort buttons therefore highlights a row that may be anywhere on screen. Rather than patching positions and then reordering the menu entries separately, I'll call the existing `RefreshRows()` after the sort. That way one routine keeps the on-screen layout and the menu order in step. I still need to confirm that `RefreshRows` rebuilds the menu rows in `townRows` order and restores positions. The doc comment must say that both the rows and the gamepad menu rows follow the new order.

For the test, I extend the world map sort test. After the first sort, the rows read Name(0), Name(1), Name(2). The test presses the negative vertical movement axis, runs two frames, and asserts that `table.menu.selectionIndicator` sits at the position of the button whose label is Name(0). That pins down that one step down from the sort buttons reaches the top visible row. It probably also makes sense to check the reversed order after the second sort.